When a user is transferred or re-issued to terminals, ADMS-managed devices (the WDMS server) and access controllers do not end up with the complete user record. The server needs the user's profile, password and card, verification method, time zone, enabled state, access group, 9.0 and 10.0 fingerprint templates and face photo. Controllers registered under a serial number need the user's fingerprints. Without this, users moved this way cannot verify on those devices and have to be re-enrolled by hand. Both should be covered from the existing user-transfer flow.

The transfer flow now goes through renamed per-device and per-run helpers. Devices with ControllerFlag "4" take an ADMS branch that never opens an SDK connection. In this class nothing yet builds a WDMS user from an ObjUserInfo or pushes that user's templates to the ADMS API, and nothing sends fingerprints to a controller found by serial number. So I am adding one routine for the WDMS push and one for the controller push. Both take the same inputs the transfer already loads: the user, the FP9 table, the FP10 table, the face table and a serial number.

For WDMS I first refuse the unsupported setup. If SystemSettings.DomainPc is longer than one character and the database is MSSQLServer, I close the splash screen, ask the user to switch to MySQL and return. Then I log in through ADMSapi.LoginAsync. Only if login succeeds do I call CreateUser with a single-entry list. In that entry, ObjectType "2" is sent as "4", the password is encrypted, reversed and stripped of non-English characters, and the card goes into Password1. Everything after that depends on CreateUser returning true. I don't want templates arriving on the server for a user it rejected.

Next comes UpdateDeviceUser for the given serial. VerificationMethod is "2" when the user has fingerprints. It is "3" when there are no fingerprints and the card is not empty, and "22" otherwise. IsDeleted follows Enabled == 0, and ObjectCategory is "ETCOM" for object type 2 and "ATT" for everything else. The access-level call, the access-group link (only when AccessGroup is non-zero) and the template calls are each gated on the login flag and on DateTime.Now being no later than MainWindow.gAdmsExpiryDate. I keep that check at each call site, the same way the existing ADMS calls do it, rather than checking once up front. The card-id list passed to CreateMultiAccLevel is still empty at this point. I need to confirm what that call should receive.

For templates, FP9 and FP10 rows with an empty FpStr are skipped. Devices with DevMacID 50 or 60 send FpStr unchanged, and other devices send the byte-reversed string. I call the API only when the list is non-empty. Each face row is resized through ResizeFacePhoto into the Uploads folder. If the result is still longer than 30000 characters, I decode the raw base64 and resize again to a file named after the user id. Then I send it with FID 50. Any exception goes to WriteErrorLog with the method name and version, matching the surrounding code, so one bad user does not stop a run over many devices.

For controllers, clsSQL.Controller_GetControllerBySerialNo decides whether anything is sent. Only the FP10 table is walked, and each row goes through DataAccess2021.Controller.Device_AddFingerprint using the FingerID and Template columns. FP9 and face tables are passed in but not used there. I still need to look at the caller that should invoke these two routines from the ControllerFlag "4" branch, and at whether the renamed helpers in the other file already reference them.

A test with a stubbed ADMS API should pin several things. Nothing beyond login happens when login fails, and nothing after CreateUser runs when it returns false. The MSSQL/domain case returns before any API call. Calls made past gAdmsExpiryDate are suppressed, except CreateUser and UpdateDeviceUser. The verification-method mapping and the ObjectType 2 → "4" / "ETCOM" mapping are correct. DevMacID 50 and 60 keep the raw template while others are reversed. Empty FpStr rows are dropped. The controller path makes no calls when the serial has no controller, and counts exactly the Device_AddFingerprint calls it does make.